Several test fixtures each build the SelvaTia central database from RevitDataContext with their own copy of the same "touch every table, then CreateDatabase" block. The copies can drift apart. Every fixture that needs the central database should build it in one shared way, so the schema under test is always the same.

In NewDatabase, this fixture opens a RevitDataContext on the fresh connection string. It then reads every IRevitDataContext property whose type is a generic ITable<>, because reading a property enters that table in the model, and then calls CreateDatabase. The same loop appears almost word for word in the DataAccess, Core and SpacePlanning.Web fixtures and in the Models.DB tests fixture. That last one already has a TablesOf helper on SelvaTiaDatabase, which a schema test uses. Five copies means a change to how tables are registered has to be made five times.

I'm moving TablesOf and the create step into a static SelvaTiaSchema class in the AdministratorConsole.Core.Models.DB.Tests namespace. Every fixture, this one included, calls SelvaTiaSchema.Create(connectionString). I'm not pointing them at the existing SelvaTiaDatabase fixture because it starts its own server and owns a fixed database name, while these fixtures need only the schema on their own connection string. The schema test that reads every table switches to SelvaTiaSchema.TablesOf, and each fixture outside that namespace adds a using for it. The existing test that reads every table is what should keep pinning the result: each mapped table exists with all its columns.